The system memories dialog no longer builds against the unit library. That library now names the device states and memory kinds differently from what this file uses. The sibling dialog for software memories uses yet another spelling, so the two dialogs do not agree.

Separately, after a unit is put online, the recall and store workers raise the memories window by touching the form directly from their worker thread. That is a cross-thread UI call.

I want both recall and store to compile against the current names and to keep their behaviour. I also want the window raised on its own UI thread.

Recall and store work the same way on a worker thread. For each ticked channel, the worker sets the comment to "Processing". If the target unit reads offline, it posts a status-bar message and blocks on the unit form's m_SetOnline through EndInvoke(BeginInvoke(...)). It then sets the wait cursor and calls frmParent.BringToFront(). Next it reads Online again. A unit that is still offline gets "Failed to go Online". An unavailable unit gets "Failed Unit Unavailable". Only an online unit goes on to read or write memory. A recall maps index 0–31 to main memories 1–32. Higher indices go to presets at SelectedIndex - 31, guarded by NumberOfPresets >= SelectedIndex - 31. A store only ever writes main memories at SelectedIndex + 1.

Two things are wrong. First, the code names eDeviceStatus.OFFLINE, STATUS_UNAVAILABLE and ONLINE, and DN9340_MemoryType.MEMORY_TYPE_MAIN and MEMORY_TYPE_PRESET. The unit library now spells these Offline, Unavailable and Online, and User and Preset. The model tests set unit.Online = eDeviceStatus.Online, and the software-memories dialog is moving from DS_OFFLINE/DS_ONLINE/DS_UNAVAILABLE and eDN9340_UserMemory to the same names. So this file has to follow. Second, BringToFront runs on the worker thread. Apart from the wait cursor, every other UI touch in these loops already goes through BeginInvoke on frmParent or on the target form, and this call is the odd one out.

For the rename, the only choice that matters is the mapping. "Main" memories become User, which matches the other dialog, where user memory is what gets written by number. Presets become Preset. The one-based offset, the SelectedIndex - 31 preset offset and the range check stay exactly as they are, so the comments about index 0 and index 32 stay true. The three-way status branch keeps its order and its comment strings. Only the enum member names change.

For the window raise, I post frmParent.BringToFront through BeginInvoke with a MethodInvoker rather than calling Invoke. BeginInvoke is how the status-bar updates in the same block are already posted. It also does not leave the worker waiting on the UI thread, which matters if the UI thread is itself busy with the dialog. Because the earlier EndInvoke has already waited for m_SetOnline to finish, the raise is still queued after the unit form has come forward. That is the point of raising the dialog again. Only the raise changes here.

The same edit belongs in the software-memories dialog, both for the status and memory-type names and for its BringToFront after SetUnitOnline. Anything else that names the old enum members will also need updating. The compiler will find those, but I still need to look through the other forms that drive units online.

A test should pin down the mapping against the simulated unit. Recalling index 0 should read user memory 1. Recalling index 31 should read user memory 32. Recalling index 32 should read preset 1. Storing index 0 should write user memory 1 and never a preset. A unit that stays offline or unavailable should end with the matching failure comment and no memory call. The BringToFront change is harder to test automatically. At minimum, a manual run should show that going online from the dialog no longer raises a cross-thread exception under the debugger, and that the memories window ends up in front.